When the network diagram is zoomed in, the horizontal scroll bar cannot reach the upstream end of the network. Its furthest position stops short of the right-hand extent, so part of the diagram can never be seen. At every zoom level, the last scroll position should show the upstream end, the same way the vertical scroll bar already reaches its end.

hsNetwork has Minimum xmin and Maximum max(xmin, xmax). Its LargeChange is fixed at one fifth of the extent, and SmallChange is a tenth of that. A WinForms scroll bar's Value can only go as far as Maximum − LargeChange + 1. So the reachable range depends on LargeChange, and LargeChange has nothing to do with how much of the diagram fits in the picture at the current zoom. At high zoom the visible width is much smaller than a fifth of the extent, so the right edge is never reached. The vertical bar already sets LargeChange to the width in view. I'll do the same here: convert picNetwork.Width from pixels to user units with ScaledPicture.ScaleDistX and PixelsToUser. SmallChange stays at a tenth of LargeChange.

I should check how the zoom setting interacts with this. The visibility rule and the reset to Minimum stay as they are. A test should zoom to 1000 %, set Value to Maximum − LargeChange + 1, and assert that the scaled distance from there to Maximum is between zero and the picture width.